In the memory comparison view, opening details on a focused entry that is neither a single type nor a resource throws an invalid cast error instead of doing nothing. Such entries should simply open nothing, while type and resource entries keep opening their details views as they do now.

Right now the details handler checks whether the focused instance set info is a single type. If it is, it shows the type details with the primary types taken from the selection or from the unfiltered grid items. Every other focused entry falls into the else branch, which casts focusedInstanceSetInfo straight to ComparedResourceInfo. The existing comment even admits that a focused info of another kind throws there. Any other kind of info that can be focused therefore ends in an InvalidCastException.

I want to narrow the else into an "is ComparedResourceInfo" check. The resource path keeps its cast, its GetResourceTypeInfos call and the rest of its body, and any other kind simply falls through with no view opened. I prefer this to catching the exception, or to casting with "as" and checking for null, because the type test states the intent directly. A test should focus a non-type, non-resource entry and expect no exception and no view opened. It should also check that a resource entry still opens its details.